When there are unapplied setting changes, File > Exit asks whether to apply them first. Both non-default answers misbehave. If the user cancels, the main window should stay fully usable. It should report errors again and remain initialised, rather than being left half shut down. If the user answers Yes, the changes should be written to the reader and the program should actually end. Today that quit is sometimes lost when the Setup pane, with its live image, is the current pane. Both outcomes need automated coverage, alongside the existing coverage of the "No" answer.

The existing start test covers the exit path. It switches to the Tasks pane and toggles the Codabar enabled parameter. Inside the same UI callback it begins an invoke of menuButtonItemExit_Activate. It then polls Application.OpenForms for a visible MessageBoxForm, clicks the "No" button and waits for the form to be disposed and the manager disconnected. Only that one answer is exercised. Nothing checks what Cancel leaves behind, and nothing checks that Yes both applies the change and terminates the process.

I suspect two problems. The first is that the Setup pane's live image pumps messages while the exit is in progress, and the quit request can be swallowed in that pumping. The second is that the exit path probably sets UnhandledExceptionHandler.IgnoreExceptions and tears down initialisation early, so a Cancel may not put those back. That handling in the window code still needs a look. What I'm settling here is how the tests pin it down.

The message-box handshake will now be needed three times, so I'll pull it into a private Exit(form, answer) helper rather than copy it. The helper still goes through BeginInvoke, because the modal box would otherwise block the OnUi call. It sets a ManualResetEvent once the exit handler returns, and it fails with "Exit did not return" if that doesn't happen within 20000 ms. That wait matters for Cancel, where the handler must come back and leave the window working. The old test keeps its flow: toggle Codabar, exit with "No", wait for disposal.

The new test starts the program and connects. It fetches mManager and toggles the same Codabar parameter. Before the toggle it makes the Setup pane current by calling SetCurrentPane with the entry from the panes hashtable keyed by UIResources.GetString("SetupPaneName"). That key is why the Resources namespace is imported. Being on the Setup pane is the condition under which the quit went missing, so the test deliberately runs there. After Cancel it asserts that IgnoreExceptions is false and mInitialized is true.

It then exits again with "Yes" and asserts that the UI message loop has ended. After that it resets IgnoreExceptions to false so that later tests still see errors. To prove the apply happened, it opens a fresh DynamicGuiManager to the reader, compares that connection's ValueString for the path with the toggled parameter's, and runs the disconnect worker.

Asserting that the program ends needs the fixture to change. ReaderFixture runs a single Application.Run on a shared UI thread. When the program exits, that loop returns, which would end the thread and break every later test. So the fixture will loop forever. On each pass it reinstalls the WindowsFormsSynchronizationContext, because ending the loop uninstalls it, then calls Application.Run and increments a volatile mLoopsEnded counter. UiLoopEnds records the counter and polls every 50 ms for up to 20000 ms until the count changes. That gives a clean yes/no for "the program still runs after Exit" without a real process exit.